Linked texts on a PCB drawing, such as a view's title or a label, never appear on the canvas. The element item exists, but nothing draws it. The text should render with document parameters filled in, in its own font or the document's, positioned under its parent, and users should be able to drag its anchor.

The CreateRenderItem hook returns null for every element item. That means a LinkedTextElementItem gets no render item, and so it gets no bounds, no drawing and no control points. Subclasses can override the hook, but linked texts are general enough that the base should handle them. I'll add a type check on LinkedTextElementItem and build a LinkedTextRenderItem, passing it the current collection as its parent. Every other item still gets null. The renderer needs a Services bundle. I put it together from ComponentCompositionService and MeasurementUnitsService, and resolve ITextCachingService and ISnapAnchorService from the composition service. I assume both are registered there, but I still need to confirm that.

The render item handles empty parent bounds, a hidden item and a missing font by clearing its bounds and control points, so this hook doesn't need a guard. The change also adds counter logic to the element item and a cast in the edit command. A test should check two things. A linked text must get a LinkedTextRenderItem whose parent is this collection. Any other item must still get null.